The handler that saves and enters an instalment loan and writes its schedule PDF is hard to maintain because its local variables have names like text, text2, text11, num and num4. Each time I touch the pagination, the page-number footer or the output path, I have to trace what each one holds. I want these locals to have names that say what they hold: driver, account, loan purpose, principal, output path, row and page counters. The PDF, its file name and the loan flow must stay exactly the same.

The handler btnCalculateSaveAndEnterLoan_Click reads the driver number, driver name, account number, loan purpose and principal from the form controls into locals called text through text6. It builds a loan title from the account number. After confirmation, it builds a title table, a signature table and a schedule grid. The grid is paged at 24 rows per page. The output path is text11. The counters are num (rows written so far), num2 (current page), num3 (rows per page) and num4 (total pages, from a ceiling division). The footer phrases are text12 through text17. None of these names says what the value is. That is the whole problem. The logic is not wrong for this purpose, it is just opaque.

I'll give each local a meaningful name and keep every expression the same. That means driverNumber, driverName, accountNumber, loanTitle, loanPurpose, principalText, schedulePath, rowsWritten, pageNumber, rowsPerPage and pageCount. For the footer, initialsNote and pageLabel go on non-final pages, and lastPageNote and lastPageLabel go on the final page. I'm deliberately not restructuring anything else. The repeated footer-table code and the pdfPTable/pdfPCell numbering invite extracting a helper. But mixing a rename with a structural change would make it much harder to check that the output is byte-for-byte the same kind of document. A rename-only pass is easy to verify, and a later refactor can build on the clearer names.

One scoping detail matters. The final-page footer is built in two places. The first is inside the nested check where the rows end exactly on a full page. The second is in the else-if branch where the rows end part-way through a page. I want the same names, lastPageNote and lastPageLabel, in both. These are sibling blocks: one sits inside the if body, the other in the else-if body, and neither encloses the other. So C# allows the reuse. Within the full-page branch, the nested lastPageNote and the outer initialsNote have different names, so nothing collides there either. I also need to check the parts of the method I'm not touching, and the class's fields. A new name like pageCount or driverNumber must not clash with an existing local, and must not shadow a field in a confusing way.

Every use has to follow the rename. switch (text) becomes switch on driverNumber. The title and description phrases use loanTitle, principalText and loanPurpose. The signature table uses driverNumber and driverName. The file path concatenates driverNumber and accountNumber in the same order, keeps the tick prefix, and is passed to both the FileStream and Helper.openWithShell. The modulo checks, the alternating shading on rowsWritten % 2 and the page-break condition rowsWritten % rowsPerPage == 0 keep their exact comparisons. I'll leave the existing comments in place, since they already describe behaviour in terms the new names now match.

No other file should need to change, because all of these are method locals. I'll rebuild to confirm that the compiler finds no leftover reference to an old name.

For testing, I want the generated schedule to be the same before and after. The cases are a row count that ends exactly on a page boundary (24 or 48), one that spills onto a partial page (30), and one with fewer than 24 rows. For each I'll check the page count, that "Page x of y" appears with the initials blank on every non-final page and without it on the last, that the signature block is only on the last page, and that there is no trailing empty page. The saved file name should keep the pattern of ticks, MC, driver number, account number and the _LoanSchedule.pdf suffix.